When a BRATAVEX Activator export fails, the user still sees "BRATAVEX Activator export completed." The error is only written to the log, and failures that the export reports through its completion event are not noticed at all. The user should see an error message when the export fails, and the success message only when it really succeeds, so nobody relies on a file that was never written correctly. The Chaser export has the same kind of failure and should be handled the same way.

Both DoWork handlers, for Chaser and for Activator, build a CsvManagement, call its export method, and catch any exception. They log it with LogWriter.Write and then swallow it. Because of that, the BackgroundWorker always finishes with no error, and the Activator RunWorkerCompleted handler always shows the completion message. CsvManagement can also report failure through OperationCompletedEvent with (resultOk, exception). Nobody subscribes to that event here, so those failures are lost even from the log. My plan is to subscribe in each DoWork before the export, keep the exception (cast with "as Exception", since its declared type is unclear), throw it after the export returns, and rethrow in the catch after logging. Then the BackgroundWorker places it in e.Error. This works better than showing a message box from DoWork, which runs off the UI thread, and better than passing state through e.Result, because e.Error is the channel the worker already provides. A failure coming from the event is thrown from DoWork, so the logged stack trace probably points there and not to where it started.

This relies on CsvManagement raising the event synchronously, before the export method returns. I still need to confirm that. A report with resultOk false but a null exception would still count as success. In the completed handler I check e.Error inside the existing Invoke, show e.Error.Message with Constants.ERROR_LABEL, and return. The Chaser completion handler still needs a look, to make sure it also checks e.Error. A test should cover three cases: a thrown exception, an event-reported exception, and a clean export. The first two should show the error box and no success message. The clean export should show only the success message.